Payment-method logos in the UI need two things checked and exposed. On high-density screens, a logo's address should ask for the matching larger variant, an @3x name on a 2.625 display, while the original address stays untouched at density 1. A non-square logo should become a square list icon of the requested size. Without this, logos look blurry or misshapen, so tests and an "icon" command-line check are wanted.

I want IconUtil's two helpers pinned down: AddScaleFactorToIconUrl, which rewrites a logo address for the current display density, and ResizeRoundCornersAndAddBorder, which turns a bitmap into a bordered, rounded drawable of a given size. Density comes from the static android.content.Context.displayDensity, so the test sets it, checks several addresses, and restores it to 1 in a finally block. Otherwise a failed assertion would leave the density changed for every test after it. The remaining supporting pieces probably need a look in the other files.

The address cases are the tricky part. At density 1 the address must come back unchanged. At 2.625 the suffix is @3x, and it goes before the file extension, not after a query string, so "?v=2" has to stay at the end. A dot in a directory such as "v1.0" must not be taken for an extension, so a path with no extension just gets @3x on the end. For the bitmap I wrap a 120x80 one through JavaVM handles, resize it to 48, and expect a 48x48 drawable. The command-line "icon" command does the same with a 100x60 logo so the behaviour can be checked by hand.